The login scene has fallen out of step with the shared game state and scene-state types it uses, and no longer builds. The login action on the scene state now has a plain generic signature, so calls that name its arguments as type, success, error and warning no longer resolve. The mission-container setter also now wants an explicit argument where it used to be called with none. I want the login scene to build against those types again, with no change in behaviour. Each provider button should start the same login, handle the blocking overlay as before, and show the same error dialogs.

Today the scene does two things that break. First, when it resets state it calls `GameState.SetMissionContainer()` with no argument, probably relying on an optional parameter or an overload. Second, the Apple, Line, GameIndy and Google login callbacks call `state.DoLogin.Invoke` with the named arguments `type`, `success`, `error` and `warning`. Those names come from the parameter names of the delegate's `Invoke`. If `DoLogin` is now declared as a generic four-argument action, probably `Action<AuthenticatorType, Action, Action, Action<string>>`, its parameters are called `arg1` to `arg4`, and the old names stop compiling.

For the reset, passing `null` explicitly looks like the equivalent of the old no-argument call, since it clears the container. I still need to check what the updated `SetMissionContainer` does with `null`, so that it does not throw or quietly assign some default instead.

For the login calls, I could drop the names and pass the arguments by position. Renaming them to `arg1`..`arg4` is the smaller edit and keeps each call site's shape. Either way the order has to stay exactly the same: authenticator, success, error, warning. Success and error both go to `DestroyBlocking`, so if they were swapped by mistake nothing would show it. The warning slot, though, takes a string callback. The Google branch wraps it in a lambda that builds the Thai failure message with the error code, and that lambda must stay in the fourth slot. The Apple branch creates no overlay, as its comment explains, so passing `DestroyBlocking` there only clears an overlay left by an earlier attempt. That stays as it is.

Other users of `DoLogin` and `SetMissionContainer` probably need the same changes and still need a look. A test should check four things. Each provider button invokes the login with the right authenticator type. Success and error both remove the blocking screen. Warnings reach `LoginErrorDialog`, with Google's message still including the error code. The scene reset still leaves the mission container empty.